DemoView opens with no view model. Unlike the other pages, it is not built on the shared page base, so nothing ever sets its BindingContext. Its bindings stay empty, and its view model never gets the navigated-to call that other pages get. Every Shell route should give a page that is bound to its own view model.

Today the DemoView constructor only calls InitializeComponent. Because the page is a carousel rather than a ContentPageBase, it gets none of the base class's wiring. BindingContext stays null, and DemoViewModel is never created or told that the page was navigated to. A route test that walks every Shell route and checks that the page's BindingContext type matches the route name would fail here. The other NM views have a related gap: they assign properties that may still be null, and the plan there is to assign from Model. I can't reuse Model in DemoView because it doesn't derive from the base. So I'll resolve DemoViewModel straight from App.CurrentApp's Container in the constructor, using null-conditional access so that a missing app leaves the binding null instead of throwing.

To match what the base probably does, I'll override OnAppearing. After calling base, it awaits model.OnNavigatedTo with empty NavigationParameters. This runs only when BindingContext really is a DemoViewModel, and it is async void because it is an event override. OnAppearing can fire more than once, so OnNavigatedTo will run again each time the page reappears. That still needs a check against how the base behaves. The test should confirm that the route resolves to DemoView with a DemoViewModel as its binding context.